The "RE - Comunicazione nuova ordinanza esami stato" report in Stampa Liste/Registri has no test. It is supposed to list trainees who have no exam and whose training ended between the start of last year's last session and the exam start date the user asks for. It should produce a visible Excel workbook with the expected columns. Before it runs, the program asks for the exam start date in its own small form, not a standard file dialog, and the test has to answer that prompt the way a user would. Without this coverage, regressions in the date window or in the exported columns go unnoticed.

Today the test class has one way to answer a window the program opens: `ScegliFile`. It starts a 100 ms WinForms timer that scans `Application.OpenForms` for a form whose type name is "DialogForm". When it finds one, it stops the timer, reaches into the owning `FileDialog` by reflection, types the file name into `fileNameComboBox` and invokes `OnClickOpenSaveButton`. The timer is stopped and disposed in a `finally` around the action that opens the dialog. The search and the answer are tied together, so it only works for the file-open dialog.

The new report asks for a date in a form titled "Inserire la data inizio esami per la sessione corrente", which has an "Ok" button. I need the same timer-driven reply, but with a different way to find the window and a different answer. Copying the timer loop would leave two near-identical pieces of plumbing. Instead I take the loop out into a general helper, `Rispondendo(chi, risposta, azione)`. It takes a predicate that picks the awaited form, an action that gives the answer, and the action that triggers the window. `ScegliFile` then becomes a call that passes the "DialogForm" predicate and the existing reflection body, so its behaviour stays the same. Inside, `FirstOrDefault(chi)` over `OpenForms.Cast<Form>()` replaces the foreach/break. When nothing matches, the tick just returns and the next tick tries again. The timer is stopped before the answer runs, so a modal answer cannot re-enter the handler.

For the test, I set up the data first. I delete any leftover session named 'PROVA ORDINANZA', then insert one for last year with `DataInizioEsami` on June 15. I set the seeded praticante's `DataFineTirocinio` to September 1 of that year, which falls after the session start and before today. Keeping the date in that window is what makes the trainee qualify. The report writes into `%TEMP%\Excel`. I create that folder and record its files beforehand, so the new workbook is found with `Except(prima).Single()`, even if earlier runs left files behind.

Driving the form: `Maschere.Esegui` sets `rdRegistro`, `ckLettere`, model 1002 in `cboModelli`, and turns off automatic protocolling. The IP position has to be ticked in `dataGridPg`. Users do that with a double click, so I select the row whose `TipoPosizioneGiuridica` trims to "IP" and invoke `dataGridPg_DoubleClick` by reflection. I press `btnStampa` inside `Messaggi.Durante` to capture message boxes, and the whole call is wrapped in `Rispondendo`, which clicks "Ok" on the date prompt. The prompt offers today's date, and the test relies on accepting it as offered. I capture `testi` via a closure, because `Rispondendo` returns nothing.

The test pins down three things. There is exactly one message, and it starts with "Tot. nominativi trovati: ". The header row is exactly Matricola, Cognome, Nome, CodiceFiscale, DataFineTirocinio, DataDecorrenza, TipoPosizioneGiuridica, Email, separated by tabs. A row starts with the seeded trainee's data: 8801, VERDI, LUCA, the fiscal code, and 01/09 of the year. I check with `Contains` and a prefix so that other trainees who qualify, or the decorrenza value, do not make it fragile.

Risks: if the date form's title or button text changes, the predicate never matches and the test hangs on the modal prompt rather than failing fast. That is the same exposure `ScegliFile` already has. I also need to check that the praticante returned by `Db.Praticante()` is really matricola 8801 VERDI LUCA with no exam, and that the file is written as tab-separated text that `File.ReadAllLines` can read.